The level-select code names the spawned button object `levelButtion`. That is a typo, and it sits right next to a `Button` variable called `levelButton`, which makes the loop confusing to read. Rename the object variable to something clear and distinct, and keep behaviour exactly the same.

In the loop over `SceneManager.sceneCountInBuildSettings`, each iteration instantiates `levelButtonItem` into `levelButtion`. It parents the copy under the template's parent, sets its `Text` to the index, takes its `Button` as `levelButton`, wires the click through a per-iteration `level` copy, and activates it. Because `levelButtion` and `levelButton` differ by one letter, it is easy to mix up the GameObject and the component. I'll rename the object to `levelButtonObject`. That name says what it holds and keeps `levelButton` for the component. Renaming the `Button` instead would touch the listener line for no gain.

The variable is local, so no other references need updating. The `level` capture and its comment stay exactly as they are. This is a pure rename, so there is nothing new to test. A quick check in the level select that the buttons still show 1 upward and load the right level is enough. The same clean-up of vague names fits the other scripts I'm tidying.